The channel sequence still builds its own "sports" list, and it uses a different rule from the one the Watch screen uses for sports channels. The two can disagree about which channels count as sports. There should be one source for that list, and the guide-order sequence should stop producing its own version.

Right now `ChannelSequence.Build` switches on scope. For "sports" it filters `catalog.Channels` down to the entries where `SportsLiveList.IsSportsEntry` or `SportsContentFilter.IsSportsItem` holds on the channel. The doc comment says this branch keeps the channels flagged or named as sports, a second copy of the logic Watch uses. The copy can drift from Watch's list in both membership and order. I'm removing the "sports" case and rewriting the summary to say that the sports list comes from Watch and never from here. I'm not trying to make the two predicates match each other, because keeping two copies in sync is the fragility I want to get rid of.

After the removal, a "sports" scope no longer has its own case, so it probably falls through to whatever the switch does by default. Going by the comment, that is likely the whole guide. I still need to check that Watch never calls `Build` with "sports". A test should confirm that `Build` with "sports" returns what the fallback returns, and that "events" and "category" behave as they did before.